When the main update server fails and the backup mirror fails as well, only one of the two failures survives, so the player cannot tell whether the backup was unreachable, stale or sending wrong data. Both failures should be kept, and mirror range and stale-index problems should be told apart, so the player gets accurate wording in English and Spanish.

Today `MirrorIndexStaleException` exposes `IndexSequence` and `ManifestSequence` as get-only properties but has no constructor that sets them. Callers cannot record the two sequences, and the message says nothing useful. I'll give it a constructor that takes both numbers and states them in the message. For the case where both the origin and the mirror fail, I want one exception that holds each failure as its own property. Its inner exception will be the mirror failure, so that `UpdateFailure.Describe`, which walks the chain, reaches the mirror's cause (a stale index, a rolled-back manifest, a plain HTTP error) and can pick "backup unreachable" or "backup untrusted" wording. The message names both underlying messages so logs keep the origin cause too. I'm choosing this over wrapping one failure inside the other, which would lose that distinction.

A mirror that answers a range request with 200 instead of 206, or with a Content-Range other than the one requested, gets its own type. That keeps these cases apart from generic I/O errors. The mirror download path and `UpdateFailure` still need a look to make sure they throw and map these types. Tests should pin the exact English sentence for an unreachable backup, the Spanish suffix, and the prefixes for the stale-index and rolled-back cases.